When the player occupies a mine, the entry that appears in their own mining list does not show them as the defender at their own level. It should list the player, at the player's level, so the mine list shows the right holder.

The occupation test walks through the defender setup on MineralSelectDefends, closes it, and waits for the mine page to accept actions again. It then checks only that StaticData.myGumuInfo.lsMiningInfo holds an entry with pmid 301 and type MineralInfo.MineralType.Mine. It never looks at the entry's defender. The code that builds this entry probably leaves defender.playerLv unset, or takes it from the mine's former state instead of from the player. A check on pmid and type cannot catch that.

I mean to fill the defender from the player's own data at the point where the entry is built. I do not want to rely on some later refresh that may never come. The test should require defender.playerLv == 12. That is presumably the level the test's user data gives the player, which I still need to confirm. Whether defender can be null at that point also needs a look. Other tests change alongside this one for unrelated behaviour.